Bank-to-bank money transfers get the wrong accounting action sub-id. The origin side is booked as an accounting-object transfer instead of a bank transfer. Both legs of a transfer between two bank accounts should be classified as bank money transfers, so that postings and reports stay correct.

The switch on MoneyTransferType picks a default action sub-id from AccountingHelper.GetDefaultActionSubId. The value depends on the transfer type and, for some types, on isOrigin. For BankToBank it now returns AccountingObjectMoneyTransfer when isOrigin is true and BankMoneyTransfer otherwise. Neither side of that transfer involves an accounting object, so the origin branch is wrong. It reads like it was copied from the AccountingObjectToAccountingObject arm, which has the same ternary shape. The fix is to drop the isOrigin condition for BankToBank and always return BankMoneyTransfer, the same as the AccountingObjectToBank arm.

I'm keeping the other arms as they are. Whether the AccountingObjectToAccountingObject mapping is itself right still needs a separate look, and I won't change it here without a clear requirement. A test should call this mapping for BankToBank with isOrigin both true and false and expect the BankMoneyTransfer sub-id each time. The other transfer types should keep their current results. Existing bank-to-bank records saved with the old sub-id may also need checking.